The delivery-side tests cover dispatch, bills of lading and loading, but several paths have no coverage. Nothing checks how a shipped sales order turns into a delivery order: its planned lines, the import, POD updates, or how a delivery line's status follows its loaded and lost quantities. Bill-of-lading remarks, regrouping a planned order onto a vehicle, listing all loads and editing a vanning header are untested too. I want these behaviours pinned by tests, including what the unfinished bill-of-lading and status methods return today, so regressions or later changes show up straight away.

The test class already builds carriers, drivers and vehicles through NewCarrierDriverAndVehicle and delivery orders through NewDeliveryOrder. It walks dispatch, bill of lading, loading and vanning through their BLL classes against a real schema, using TestData.Exec for raw inserts and TestData.Pub for the context. Several public BLL methods are never called from any test, so a refactor could break them without anyone noticing. My plan is to extend the existing scenarios and add one new fact, rather than start a separate fixture.

The main gap is the sales-order-to-delivery path. I insert an ORDERS header with status 'Shipped' and one ORDER_DETAIL line with ORIGINAL_QTY 5 and SHIPPED_QTY 4. Then I check four things. GetDeliveryOrderInfoByOrderIDDocType with "ORDER" should plan one line carrying the shipped quantity, 4, as OriginalQty, with the order ID as extern order and "1" as the extern line. ImportFormShippingOrder should create a New delivery order for owner O1. Its single detail should be line 10 with OriginalQty 5. That differs from the planned 4, and I assert it as the import behaves today rather than guess which figure is right. Finally, PODDeliveryOrderStatus should move the header to POD and store AcceptQty 5 on line 10, which I read back through DeliveryOrderDetailBLL.GetDetailInfoByID.

GetDeliveryOrderStatus currently has an empty body and returns "". InsertBol and DeleteBol on BolBLL do the same. I would rather record this openly than leave those methods uncalled. So I assert the empty string, with a comment beside each assertion, and I also assert that the bill of lading still exists after the DeleteBol call. Whoever implements those methods will then see these assertions fail and know to replace them with real expectations. I am not claiming the empty return is the intended design.

For line status, DeliveryOrderDetailBLL.GetDeliveryOrderDetailStatus is a pure function of Status, OriginalQty, LoadingQty and LoseQty, so I drive it through a small lambda and cover the edges in one assertion. With OriginalQty 5: nothing loaded stays New, 2 loaded gives PartLoaded, 5 loaded gives Loaded, a Dispatched line fully loaded gives InTransit, and a New line with 5 loaded and 1 lost falls back to New. That last case is the odd one, and it is worth pinning because it shows that lost quantity changes the outcome.

The smaller additions fit into the existing facts. In the dispatch test I set a remark on the bill of lading and check that UpdateBol saves it. In the bill-of-lading detail test I plan a fresh order against the new vehicle with GetBolDetailInfoByDeliveryOrderIDsAndEquipmentTypeID and check the plan's fields: equipment, type TRUCK, carrier and transport mode Indoors. I then insert a stray line 20 and send the planned line, with an actual vehicle set, through InsertBolDetailList. I expect "" back, line 20 gone, and a line 10 under planned.BolID holding the order, the vehicle and status New. The method probably regroups by the vehicle actually used, but I only assert what I can read back.

For loads, I check that GetAllLoad's table contains the new LOAD_ID. For vanning, I update the header remark with UpdateVanning and read it back. The test file is the only thing that needs editing, though I still need to check that the query helper I use on the rows compiles in this project.